The shared accounting enum definitions now use new member names, and this journal entry screen still refers to the old ones. The affected names cover debit/credit mode, sub-account type, journal numbering mode, product type and the cash/deposit account attribute groups. As a result the client no longer builds against the shared library. Update the screen so every reference uses the current member names and keeps its present meaning. Slip display, tax handling, budget-balance lookups, journal numbering and left/right placement should all behave exactly as they do now.

The screen branches on enum values almost everywhere. It checks `beInputSlip.MainDrCrMode` against `DrCrMode.Debit` to decide whether the main account, tax class, department, sub-account, amounts, tax rounding mode and tax amount come from the Dr or the Cr fields of `DataList[0]`. It switches on `Debit`/`Credit` when it builds the display slip, passes them to `AddBudgetBalanceKmkDict` and `AddBudgetBalanceHojoDict`, and uses them to compute `bLeftRight` for asset and liability books. It routes the counter sub-account by `HojoType.Cust`/`Subcon` to HojoCode or CyuCode. It skips writing JournalNum when the numbering mode is `Passive`. It also picks a cash or deposit attribute group per `NpcProductType`.

Those members have been renamed in the shared definitions. `DrCrMode` now exposes `Dr` and `Cr`. `HojoType` exposes `Hojo` and `Cyu`. `JournalNumberMode` has `Manually`, and the related screens also use `NotUse` in place of `None`. `NpcProductType` now names products `Koeki20`, `Syafuku23` and `Koeki62`. The attribute groups spell out their full balance-sheet path, ending in 現金 or 預金. The old names no longer resolve, so the fix is a faithful rename with no change in logic.

I keep this to a rename rather than adding aliases or compatibility constants on the enums. The shared library is the source of truth, and the sibling screens in A210, N310 and the ClTools budget helper are moving to the new names at the same time. Aliases would keep two vocabularies alive. Each mapping still needs care, though, because a wrong pick compiles silently. For `DrCrMode`, `Debit` becomes `Dr` and `Credit` becomes `Cr`. For `HojoType`, the customer case becomes `Hojo` and still writes HojoCode. The subcontractor case becomes `Cyu` and still writes CyuCode. The comments that speak of customers and subcontractors still describe the behaviour correctly. `Passive` becomes `Manually`: N310 compares against `Manually` wherever it means manual number entry, and not writing the generated number in manual mode is what this guard probably intends. That mapping is the one I should double-check against the enum definition.

The product switch needs the most attention. `Gcs` maps to `Koeki20`, `Cw` to `Syafuku23` and `Gc` to `Koeki62`. In the first switch each product must pair with its own 現金 group, and in the second switch with its own 預金 group. Crossing products, or swapping cash and deposit between the two switches, would compile but give wrong results. The default branches that throw stay as they are, so an unknown product type still fails loudly.

Nothing else in the file's flow changes. The credit-mode else-branches keep reading the opposite side. The case where neither sub-account type matches still clears both code cells. The liability book still treats a credit-side main account as left, and any other book type still throws. Other files that mention any of these enums need the same rename. That includes the A210 paste and load paths, N310 (which also uses `MasterLockType.None` and `BuManageMode.NotManage`), and the ClTools budget-dictionary loop. Anything else still using the old names will fail to build, so a full solution build is the real completeness check.

A test should pin down the behaviour the rename must not disturb. In `Dr` mode the Dr-side tax class, department and money land in the main columns, and in `Cr` mode the Cr side does. A `Hojo` sub-account fills HojoCode and a `Cyu` one fills CyuCode. JournalNum is not written when the mode is `Manually`. `bLeftRight` is true for an asset book in `Dr` mode and for a liability book in `Cr` mode. Each product type selects its own cash group in the first check and its own deposit group in the second.